The in-process portal host used by the web portal tests only knows two kinds of request: a GET and a form-encoded POST. The coming tests need more. The web service has to be called over SOAP 1.2 with its own content type. Downloads such as an audit log export come back as raw bytes, not just page text. Some pages write files into the site folder the host runs from. Some state lives only in the site's application state. Tests must be able to send such requests and inspect all of these results directly.

Today every request goes through the private Run method. It builds a Worker with the page, query, body and cookie, runs it through HttpRuntime.ProcessRequest, and waits on Done for up to 60000 ms. It returns a PortalResponse holding the status, the location, the body as text from a StringWriter, and the cookie. When there is a body, the Worker always reports its content type as "application/x-www-form-urlencoded". So a SOAP envelope could be sent as the body, but the service would read it as form data. Anything binary the page sends is only visible as decoded text, and for a zip file that is useless.

For the content type, I let the caller pass it through. Run gets a contentType parameter whose default is the current form type, so Get and Post keep their behaviour without touching their signatures. The Worker stores the value and returns it from the content-type header. A new public Send method takes the page, the body, the content type, and an optional cookie and session. It calls Run with an empty query. I considered making the form-encoded Post accept a content type instead. But Post builds its body from field dictionaries, and a SOAP envelope is a finished string, so a separate entry point reads better. The SOAP action rides inside the content type, as SOAP 1.2 expects, so no extra header plumbing is needed.

For downloads, the Worker overrides SendResponseFromMemory. It copies each chunk into a MemoryStream and then calls the base method, so the text output stays exactly as before. Run puts the bytes into a new Data field on PortalResponse. Since Data is filled on every response, tests can use either Body or Data without choosing up front. One thing to check is that the runtime actually sends export bodies through SendResponseFromMemory and not a file-handle overload. If it does not, Data would come back empty, and a test on the export would show that straight away.

Some features write files under the application root, for example exports or uploaded images. The host runs a temporary copy of the site folder, not SiteFolder itself, so tests need to know where that copy is. I record the copy's path in a static HostedFolder property at the point the copy is made. It has a private setter and is only meaningful once the host has been created. The existing ProcessExit handler still deletes the folder, so tests should treat the path as scratch space.

Application state is harder to reach. The hosted site's HttpApplicationState lives in the app domain the host runs in. The only handle I know of from outside a request is the internal System.Web.HttpApplicationFactory and its non-public static ApplicationState property. I read it by reflection on the PortalHost instance, which already runs inside the hosted domain, and return the value as a string through Convert.ToString. This depends on System.Web internals, which is acceptable in a test helper. If Mono ever renames that type, GetType will return null and the test will fail loudly, not silently.

Tests should pin down a few things. A SOAP call to TCWebService.asmx has to come back as a parseable envelope. The form-encoded Post, for example the web service Login, still returns its XML and cookie. An export's bytes can be opened as the expected archive. Existing page tests should keep passing unchanged, which shows the default content type and the text body are left as they were.